Today the environment combo on the ribbon can be changed while a user is logged in. Switching then quietly ends the session, and the user can end up talking to a different host mid-session. The environment should be changeable only while logged out. The combo should refuse selection while a session is active, and the tests should reflect that rule.

Right now the switching test logs in, picks entry 2 and declines. It asserts that the configuration stays "Mocked" and that AuthService.IsAuthenticated is still true. It then picks entry 1, accepts, and asserts that the session was dropped and the configuration is now "Sandbox". So the current behaviour treats an environment switch as an implicit logout. I want the ribbon to disable envCombo whenever a user is authenticated, so the switch can never happen with a live session. The ribbon side lives in other files: the combo's enabled state probably has to follow authentication state and be invalidated on login and logout.

The test should pin this down. Right after LogIn, "select envCombo 1" must report that envCombo is disabled. Then LogOut, and the decline and accept flows still work against the new host. The assertions about IsAuthenticated no longer make sense and go away. Any later steps that log back in leave the combo disabled again. So the finally block must LogOut before switching back to entry 0, or the cleanup itself would fail.